Filling the calculated-bets list is very slow under Mono for large selections, because the list is redrawn after every bet is added. It should fill quickly. Cancelling from the progress bar must still stop the listing, and the list must end up usable and repainted.

The loop over arrCard adds one entry per bet to lstJogosCalculados. Under Mono, each Add lays out and repaints the whole list, so the cost grows badly with the number of bets. I plan to suspend redrawing around the loop with the list's own BeginUpdate and EndUpdate. The other choices are building an array and adding it in one AddRange call, or reworking how totalJogos is read from Items.Count on each pass. Both would change more of the loop's structure, including the per-line fimBar check. Suspending updates keeps everything else as it is.

The catch is the cancel path. When fimBar is set, the code closes the bar, clears the frame and shows the cancel message before leaving. So EndUpdate has to run there first, or the list stays frozen. The normal exit after the loop needs EndUpdate too. The existing cancel test should use a larger selection, so the threaded Cancel click still happens while the list is filling once filling gets faster.